Business places (branches) do not work at all: looking up a business place by its id, listing the places an employee may work in, and telling whether the company runs in branch mode all fail with a not-implemented error. They should work. A lookup for an unknown id should give nothing. An employee's list should leave out disabled places and be empty for an employee without places. The company is in branch mode only when at least one place exists. Login and document screens depend on this.

All three members of BoBusinessPlacesImpl throw NotImplementedException marked "issue 4": GetBusinessPlaceByBPLId, QueryBusinessPlacesForEmployeeID and GetBusinessPlaceCount. Anything that needs branch information stops there. Other business objects in this layer are being filled in the same way on top of myTransaction, so I follow that pattern. Typed rows and tables come from QueryDataTableWithParameters with positional @p0 parameters. Scalar counts come from GetRecordset and GetFieldInt inside a using block.

The single lookup selects from OBPL by BPLId and takes FirstOrDefault, which gives null when the id is missing. For the employee query I join EmployeeBusinessPlaces to OBPL on BPLId and filter by EmployeeID. I also leave out disabled places. Disabled can be NULL when a row was inserted without it, so the condition accepts NULL as well as anything not equal to the true parameter. I want the conversion of that flag checked against how the column is stored, probably as 'Y'/'N'. I order by BPLId so callers get a stable order and not join order. An employee with no rows simply gets an empty table, not null. The count is a plain COUNT(*) over OBPL. The service decides branch mode from it, and zero means no branch mode. This class's own usings shrink to what it still needs, with System.Linq added for FirstOrDefault.

Tests should set up places 1 'North', 2 'South' and 3 'Closed'. Place 3 is marked disabled. An employee is assigned all three, inserted out of order. The lookup of id 2 should return South and an unknown id should return null. The employee's list should come back as exactly North, South in that order. Branch mode should be false on an empty table and true once a place exists. A place inserted with Disabled left NULL must still appear, and an employee without assignments must get an empty list.